Other code, namely the cmap fill loops and dq_mapinfo, refers to map point lists and battle flags by its own names. This enum file has no such names, so that code cannot build against it. The existing names should keep working, and the extra names should mean the same values with no renumbering.

Today MAP_PTS_TYPE ends with WATER, BLUR and a NUM count. MAPINFO_BTL has ENC = 1 (no encounters) and EVT = 2 (for when event battles should not be used). The cmap code probably expects a TYPE_NUM count plus FULL_WATER and FULL_FP lists. Its fill loops write FULL_WATER into the VIEW table, which covers lists 0 to 2, and FULL_FP into the WATER table, list 3. dq_mapinfo probably uses BTLBIT_NORMAL, BTLBIT_BIRD and BTLBIT_TAKA, where normal encounters are bit 0 and a map starts battles when either bit is set.

I am adding these as aliases inside the existing enums rather than new entries, so no current value shifts and NUM stays the same. The aliases go after NUM so they are not counted in it. I'll add a short comment on each mapping, because BIRD sharing ENC's value is not obvious. A test should check that TYPE_NUM equals NUM, FULL_WATER equals VIEW, FULL_FP equals WATER, and that the BTLBIT values are 1, 1 and 2. The calling code in the other files still needs a look to make sure it compiles against these names.